The headerless CSV export of the default grid breaks or drops data as soon as an item has anything beyond plain primitives, strings, dates and decimals. Enum and Guid values vanish from the file, a nullable number is not written as its single value, and a property that refers back to the item's own type, such as an employee's Manager, makes the export recurse without end. Collection properties also cause trouble. The export should write one column per enum, Guid or nullable value and should not fail on self-references or lists. The doc comment should describe the new behaviour.

GetProperties flattens TItem into leaf property paths. It keeps a property only if its type is primitive, string, DateTime or decimal, and expands every other type through type.GetProperties(). Enums and Guid are not IsPrimitive, so they get expanded. They probably expose no public instance properties, so they yield nothing, and that is why they drop out of the CSV. A Nullable<int> gets expanded into HasValue and Value instead of being written as one column. A property typed as the containing class, such as Employee.Manager, recurses until the stack overflows. A List<string> gets expanded into its own members, including the Item indexer, which cannot be read without an argument.

My fix is to keep every value type plus string as a leaf. That covers numbers, DateTime, decimal, enums, Guid and nullables with one test, where a growing list of named types would keep missing cases like DateTimeOffset. I skip any property type that is IEnumerable. String is already taken as a leaf, so it is unaffected. I also thread a path of types down the recursion and skip a class that is already on it. I track the path rather than a global visited set on purpose. Two sibling properties of the same class, such as a home and a work address, should both expand. Only a true cycle should be cut. As a result, Manager is left out entirely and not expanded even one level. I also ask for public instance properties only, and I filter out indexers so that static members and Item never become columns.

The headerless writer's comment says it writes "every property". That is no longer accurate, so it should say it writes what GetProperties yields. The summary on GetProperties needs to list the new rules.

The test should give Employee an enum, a Guid, a nullable int, a self-typed Manager and a List<string>. It should assert the exact lines. Day should appear as its name and Key as the Guid text. Grade should be "3" when set and an empty field when null. Manager and Tags should contribute no columns. The line where Address is null should still give empty Street and Zip fields. Lines from the default objects should show Sunday and the zero Guid.